Two PM task endpoints have no test coverage. One is the select for a task's dependents, which returns the dependent rows for a task id. The other is the action that changes a project team's status. Nothing checks that the first returns only rows belonging to the requested task, or that the second stores the new status and gives the expected message. Regressions could slip through unnoticed.

The suite already talks to the host through GetAsync and PostAsync. It seeds data with Sql and Id and makes unique keys with NewId, so these two endpoints can be pinned down the same way. For getdependents, I insert two dependent rows for the task and one row for task + 1, a separate decoy. I then parse the JSON string in Result.Data and assert there are exactly two rows, each with a taskid equal to the requested one. That catches a query that ignores its filter or leaks other tasks' rows.

For changeprojectteamstatus, I create a team with statusid 1, post statusid=2 and check the returned message text "ProjectTeam De-Activated successfully". The message alone could pass even if nothing is written, so I also read statusid back from galmeliopm_projectteams and expect 2. The select route sits under galmelio while the action sits under unibase. That probably reflects how the routes are registered, but it still needs a look before I rely on it.